The scripting layer targets old preview hosting and task APIs and no longer builds or runs against current IronPython and .NET. Scripts should run again: an expression returns its value, multi-line files with definitions work, background runs start, and a wrong-typed result fails with an ordinary cast error.

Today `Script` compiles every source as `SourceCodeKind.InteractiveCode`. It starts background runs with `Task.Create`, a preview API that current .NET does not have. It also casts the dynamic result of `compiled.Execute(Scope)` straight to `T`. I want one source kind that covers both cases, so I pick `AutoDetect`. A lone expression like "x * 2" still hands back its value, and a file with a `def` followed by statements runs as a whole. `Statements` would return nothing for the expression, and `Expression` would reject the file. `ScriptManager` does not need a result, so it can use `Statements` and the new `Python.CreateEngine()` host. The background run becomes `Task.Factory.StartNew`. It stays fire-and-forget, and errors still do not reach the caller.

For `Execute<T>`, casting the dynamic value directly would go through the runtime binder, so I cast through `object` first. A string result asked for as `int` then throws `InvalidCastException`. One thing to watch is that unboxing only works for the exact type, so a Python value that is not a boxed `int` would probably fail when asked for as `int`. Tests should pin down an expression return, a file with a function, a background run finishing, and the cast failure.